When the Percepciones service accepts the connection but never answers within the configured TIME_OUT, the tax lookup comes back as a generic error instead of a "no connection" result. The WCF client is also left open after every call. A slow service should read as no connection, and each call should release its client.

Today the catch for TimeoutException wraps the message in a plain Exception. Whoever calls this method, probably GetImpuestoAmount, can only see a generic failure, so a hung service cannot be told apart from any other error. I want to rethrow it as a TimeoutException with the original kept as the inner exception. That way the type survives and the caller can map it to NO_CONNECTION. I still need to check that the caller does make that mapping and change it if not. The rethrow happens inside a catch, so the trailing catch (Exception) will not swallow it. The CommunicationException and generic paths stay as they are.

Separately, the client is never closed. I'm adding a finally block. It calls Abort when the State is Faulted, and otherwise calls Close inside a try, falling back to Abort, because Close on a channel that has just timed out can throw. For this to compile, client must be declared before the try. The test should open a TcpListener that accepts but never replies, use a 1000 ms TIME_OUT, and assert that the result code is NO_CONNECTION.